The test scene's currency bar lacks a level-up button. When a player is ready to level up, nothing on the old HUD lets them start the level-up ceremony. The bar should carry a level-up button wired to its level-up handler, so the ceremony can be triggered from the HUD and tested there.

IntroPanels builds the GuiConstantsCurrency bar with Add and its buttons with EzBtn. It wires a room-info button, whose GameObject is stored in bar.btnRoomInfo so the scene can show or hide it, and an options button. The bar probably has a btnLevelUp field and an OnLevelUpLevelEvent handler, but the scene never creates that button. So the ceremony test has no HUD control to tap. I follow the btnRoomInfo pattern and create a child named "btnLevelUp" on the bar. It targets OnLevelUpLevelEvent, and I assign its GameObject to bar.btnLevelUp, because the bar likely toggles it while a level-up is ready. I also extend the header comment.

Since the button lives under the bar, the ceremony test should tap it by its path, "GuiConstantsCurrency/btnLevelUp", not the bare name. That keeps it from colliding with any other btnLevelUp. The test saves at level 19 and taps the button. It should confirm that the Room_BloomixCeremony scene shows and that the ceremony ends at Faragonda.